The hover-position docs in the graph code still say coordinates are measured from an "mmtest keepout zone point". That reference point no longer fits how the pipeline canvas is laid out, so the wording misleads anyone wiring up mouse handling. The docs should describe positions relative to the canvas origin. A leftover redundant tuple copy in the path-extension loop also needs tidying.

The XML docs on the two GetHover overloads describe the point, x and y parameters as pixel offsets whose zero sits at the mmtest keepout zone point. Elsewhere the drawing is moving to treat the canvas origin as (0,0), which probably happens in other files that compute the mouse offset. The summary and the scale parameter in px/mm stay as they are; only the definition of zero changes. So I reword those three parameter descriptions to say "canvas origin" and keep the null case unchanged. I still need to check that callers passing the mouse point subtract the canvas origin rather than the old keepout offset, or hovering will be off. A test should pin down that a point at a node's drawn location, measured from the canvas origin, returns that node, and that null returns an empty set.

While in this file, the loop that extends candidate paths declares prevStart and prevEnd as a plain copy of start and end and then passes them to GetPaths. The copy does nothing, so I call GetPaths with start and end directly. The visited set built from prevPath.Hops stays as it is, because it guards against loops at the start.